The camera code in Gate and GameManager stores its target position in a vague local called temp. It also tests interractable in a roundabout way. This makes the room-transition and spawn logic harder to read. Tidy these spots for readability and keep behaviour exactly the same.

In Gate's update path, while the gate is activated, the camera moves toward nextRoom.position with Vector3.MoveTowards at speedCamera. The z component is held at the camera's own value. Once the camera's position compares equal to that target, activated is cleared. The target lives in a local named temp, which says nothing about its role. GameManager's currentRoom == 0 branch has the same pattern: it snaps the camera to homeSpawn while keeping z. I want to rename both locals after what they hold, cameraTarget in Gate and cameraPosition in GameManager. I'll leave the FindGameObjectWithTag calls and the tolerant == check as they are, because this is a readability pass and not a behaviour change.

In OnTriggerEnter2D I'll reduce this.interractable==true to a plain interractable test. The Player tag check stays. I'll also shorten the comment in toggleInterractable to one line. Nothing outside these methods needs touching. A quick play-through should confirm that gate transitions and the home spawn still place the camera the same way.